In the button LED challenge, once the LED check fails, the failure is reported again on every frame after that. ChallengeManager's FailedChallenge gets called over and over. A failed check should report its failure once and then stop checking, just as it already does after both colours pass.

Update skips all checking only when colorPassOne and colorPassTwo are both true. There are two failure branches. One is for when the LED is not set to red, and the other is for when waited is true but colorPassTwo is still false. Both call FailedChallenge and change no state, so the next frame meets the same condition and calls it again. I'll add a failed field, set it right after each FailedChallenge call, and include it in the early-skip condition. That treats failure as a terminal state, the same way success already is. The other option would be to disable the component or destroy it. That is riskier, because other code may still read colorPassOne and colorPassTwo or the object itself, which would need checking.

The condition will read "colorPassOne && colorPassTwo || failed". That is correct because && binds tighter than ||. Awake initialises the two pass flags, and it should probably reset failed as well. A bool field defaults to false in any case. A test should pin down that each failure path calls FailedChallenge exactly once across several frames, and that the success path still works as before.